The admin content tests need to track several behaviour corrections in the admin pages. The add-image form currently accepts any file, so a page with a name like "sayfa.aspx" can be stored as a photo; it should be refused with the usual "Resim upload ediniz" message and leave no row behind. Delete links on the image list now carry an extra key, so a hand-built delete URL no longer reflects real use. The edit page's image tag should have its src quoted. Saving site settings without a new logo currently wipes the stored logo and should keep it instead.

Today the image tests add a photo by posting "kedi.png" through the AddPhoto helper. They only check the missing-file and missing-category messages. Deletion is done by requesting "admin/all_images.aspx?action=delete&no=" plus the number, built by hand. The edit test expects the unquoted form "<img src=../Photos/x.png". The site settings test goes from uploading a logo straight to removing it with Button2, so nothing checks what an ordinary save does to the logo. On the page side, a save without an upload sends an empty string for @prmlogo, and that overwrites site_logo.

For the upload check I give AddPhoto an optional fileName that defaults to "kedi.png", so existing calls stay as they are. A new case posts the PNG bytes under "sayfa.aspx". The page should now check both the content type and the extension in a new IsImageUpload method, and fall through to "Resim upload ediniz". The test asserts that message, and also that no photos row with photo_url ending in "sayfa.aspx" exists. The count matters because the page could show the message and still have saved the file.

For deletion, a hard-coded URL would need the test to copy whatever produces the key. It is better to do what a browser does: take the delete anchor from the list HTML the test already fetched, with a regex on "all_images.aspx?action=delete&amp;no=<no>&amp;key=\w+". The result is HTML-decoded with WebUtility.HtmlDecode so "&amp;" becomes "&", and then requested. If the link ever stops carrying a key, the match is empty, the photo is not deleted, and the count assertion fails. That is the signal I want. The admin tests need the same approach, and the category tests read the key from the list page, so they change alongside.

The edit page now HTML-encodes photo_url and wraps it in quotes, so the expectation becomes src="../Photos/x.png". For site settings, the page update should use coalesce(@prmlogo, site_logo) and pass null when no file is chosen. The test therefore changes TextBox2 to "Galeri 2" and posts Button1 before the existing Button2 step. It asserts that site_title is updated and that site_logo still equals the value stored earlier (row[3]). Button2 then still clears the logo to "", as before. I keep the logo assertion exact rather than "non-empty", so a changed path is caught too.

Finally, AdminTests wants to check that a photo added after an admin renames themselves records the new name in photo_user. Rather than duplicating the helpers, I make Png, Category and AddPhoto public so that test can reuse them. The delete step also needs the System.Net and System.Text.RegularExpressions usings here. Category keeps its same insert SQL, so existing callers are unaffected.